The key remapping in the game's text fields only behaves correctly when typing at the end of the text. If the player moves the caret back into the middle of a line, for example with the left arrow, and types, the character at the caret is not remapped. The last character of the field gets removed, the remapped character lands at the end, and the caret jumps to the end. Remapped typing should work wherever the caret is, so that players can fix a typo mid-line, such as in level 2.

Right now, when a bound key goes down, key_bind_changer trusts that the focused TMP_InputField has already taken the physical character. It strips the last character of inputField.text, appends the remapped one (uppercase only for letters with Shift held and CapsLock off), and then moves caretPosition to the end of the text. That works only while the caret is at the end. After a left-arrow press, the physical character goes in just before the caret. The code then deletes an unrelated trailing character, tacks the new one onto the end, and moves the caret away from where the player was editing.

The fix is to treat the spot just before the caret as the character that was typed. I'll take typed_at as caretPosition minus one, Remove one character there, Insert the remapped one at the same index, and put the caret at typed_at plus one. For appending at the end this gives the same result as before, so existing behaviour holds. Nothing here checks for typed_at below zero. That relies on the field having just inserted a character, and it is worth a look. The level test should pin down the mid-line case: type "o", press LeftArrow, type "A", press RightArrow, then type the rest. The field should read "Wow, Linux is the best." and the level should complete. The two existing end-of-text cases should still hold, with each one's typing now passed as a full "type …" step.